The graphic for a plate seam takes a snapshot of the seam's properties only when it is constructed. That snapshot is what the sync check compares against. After the seam is edited and the graphic is regenerated, the check keeps comparing against the original seam. It should compare against the seam as it was at the last regeneration, so stale-graphics detection is correct.

GrPlateSeam builds plateSeamProperties from the PlateSeam in its constructor and never updates it. A comment there says so: the sync check compares against the seam as it was at creation time. Generate clears and rebuilds the graphics from the current PlateSeam, but the snapshot stays old. So once the seam has been edited and regenerated, the check would probably keep reporting it as out of sync, because it is still compared against the original state. The fix is to rebuild the snapshot from PlateSeam inside Generate, right after Clear. I put it before the Path == null early exit so that a seam without a path also refreshes its snapshot.

I keep the snapshot in the constructor so the field is never null before the first Generate. I also update the comment to describe the new behaviour. A test should build the graphic, change the seam, call Generate, and then check that the sync check reports in sync. It should also check that a change made after that Generate is still detected. I should also confirm how the sync check reads plateSeamProperties.